The native-call wrappers that return value types (VectorData's Deserialize overloads and the same pattern in other structs and in IStreamReader) convert the unboxed pointer through a redundant intermediate void* cast. This adds noise to a very repetitive pattern and makes it harder to read and review. The wanted outcome is one simpler, uniform form everywhere, with behaviour and results unchanged.

Each of the three VectorData deserializers follows the same steps. It calls il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, then takes the result of IL2CPP.il2cpp_object_unbox. It casts that first to void*, then to VectorData*, and dereferences it to copy the value out. The void* step adds nothing. The unbox result is probably an IntPtr, and C# converts it directly to a typed pointer through its explicit conversion. So I can drop the intermediate cast, and the dereference still reads the same bytes with the struct's own layout. I am keeping the fix this small on purpose. I could fold the unbox-and-copy into a shared generic helper, but that would rewrite many call sites in a way reviewers would have to check by hand. A plain cast cleanup keeps the generated shape recognizable.

The ordering stays as it is: the exception check still runs before the unbox, so a failed call never reaches the dereference. The pointer type still sets how wide the read is, which matters most for IStreamReader's byte, ushort, uint, ulong, sbyte, short and int readers. The same edit has to go to Half3, DemoShotFloatKeyframe, DemoShotVectorKeyframe, IStreamReader and the other files that use this pattern. I still need to check each one so no typed pointer is changed by mistake. A test should confirm the project compiles. It should also check that each Deserialize, DeserializeLengthDelimited and fixed-width read returns the same values it did before.